The monitor trace (monitor.csv) misses what the program itself does to the monitor. When the program switches the monitor off or on, or changes its brightness, the trace keeps showing the old state until a power-setting notification arrives, and it may never arrive. On a machine whose monitor has no brightness control, the traced brightness can come out wrong. The monitor trace should follow what the program sets, trace a monitor without brightness control at brightness 0, and let calibration fit monitor power from it.

Right now MonitorPwrEx tracks monitorOn and brightness only through the power-setting notifications. SetBrightness calls WmiSetBrightness, and SetMonitorToOn and SetMonitorToOff send SC_MONITORPOWER, but none of them updates the static fields. brightness starts at -1. StoreStatusTrace reads GetBrightness only if brightness is still negative, so whatever value is there at that point stays in the trace. The result is that a profiling run that turns the monitor off, or sets a new brightness, logs the state from before.

The direct fix is to record the state wherever the program sets it. Each setter assigns its field right after it acts. SetBrightness assigns inside the WMI loop, so a machine with no brightness methods keeps brightness unchanged. StoreStatusTrace reads the current value through Brightness("CurrentBrightness"), falling back to 0 when there is none, so the field starts at 0 rather than -1. That read matches the new rule that a monitor without brightness control is traced at 0. I could keep the -1 sentinel, but then a trace thread started after an earlier SetBrightness would still read stale data, and a missing control would produce odd values. Notifications still update the fields as they do today. Since the trace thread reads these fields while other threads write them, they stay volatile.

Two other pieces depend on this. The regression join needs to count the seconds before monitor.csv's first sample as monitor on, at that sample's brightness, so that a trace starting late does not treat those seconds as monitor off. The command-mode calibration test can then leave the monitor section in place and expect monitorBase to come out near 20 W. A unit test should set brightness 70, start tracing, turn the monitor off, then turn it on and set 25. The first traced sample should read (0, 70) and the last (1, 25).